The mod-item announcement wording enum carries two cryptic alias members, a and B, that duplicate real members. The speech formatter compares against those aliases through a one-letter using alias. The wording choices should read by their meaningful names so the speech logic is understandable and maintainable.

Right now ModOptionsAnnouncementProfile declares ImportedModExpandedSection, ImportedModExpandable and ImportedModHeader. It also declares a and B, which equal the first two. FormatItemSpeech takes its wording parameter through a using alias named i and branches on i.a and i.B. Even the enum's doc comment has to explain which member a and B mean. The behaviour is fine; the names hide it. A reader has to cross-reference the enum to learn that the toggle wording and the expand-button wording are the first two profiles.

Renaming the aliases to something longer would still leave two names per value, so I'll drop them. FormatItemSpeech will compare directly against ImportedModExpandedSection and ImportedModExpandable. I'll also remove the alias i and trim the doc comment. The numeric values and the branch order stay the same, so the speech output should be unchanged. Other callers that pass i.a, i.B or the bare aliases probably exist elsewhere and need to be found and updated. A test should check that each of the three profiles still produces its own wording.